The field fires its tile-change callback after every single tile set or removal, including mid-fill and during generation. Because of this, the game can check the win percentage partway through a line and its room fills and call the round won before the whole fill has counted and scored. A gold level also needs to place its power-up while the round sets up, which is before the field has generated any spots. Listeners should see one tile-change notice per frame, only after that frame's changes are complete. Spots should exist from the moment the field wakes.

Right now TileSpot.SetTile and RemoveTile both end by calling field.onTileChange directly. So a fill that sets dozens of tiles fires the delegate dozens of times. Whatever listens, probably XonGame's percentage and win check, sees the field half-filled. It can declare victory before the rest of the fill lands and is scored. A fill that crosses the win percentage should still score all its tiles. The plan is for the spot only to mark the field dirty with a public tilesChanged flag, hidden in the inspector. The field's Update then clears the flag and fires onTileChange once. This coalesces every change made in a frame, generation included, into one call after the work is done. I could batch explicitly around fills instead, but every caller would have to remember to do it. Deferring to Update covers all paths. The catch is that listeners now run a frame later, so tests must step frames before they assert on percentages or status. I also clear the flag before invoking, so a listener that sets tiles re-arms it for the next frame.

Separately, GenerateField creates the spots lazily on its first call. Anything touching spots before generation finds them null. I'll move that allocation into Awake, so a gold level's power-up placement during round setup works. GenerateField is then left only to fill tiles, on first run and on restart alike. Tests should pin these down: a whole line's fill scoring before victory, the percentage text after a fill, and generation counts.